When the courier-slip print window moves to an order the shop cannot find, the "未找到符合条件的淘宝订单！" message appears, but the slip can still show the title and item outer id of the order printed before. That wrong goods information ends up on a slip for a different order. The slip for the missing order should come up blank.

In the print window, cb_next fetches the next order from the shop. When the fetch fails it shows the "未找到符合条件的淘宝订单！" message. The fields of dw_print row 1 that were filled for the earlier order, such as title and item_outer_id, probably stay as they were. A slip printed at that point would list another order's goods. The fix probably belongs on the not-found path: clear the item fields of the slip row, or reset the row, before returning. Skipping the print alone would not be enough, because the stale values stay in the row and later steps or a reprint could still read them. I still need to check which other item-derived columns get filled and must be cleared.

For the test I change row 2 of w_main.dw_1 to an all_fenxiao_id the shop cannot match, 399999999. I call ue_print and check that the first slip has a title. Then I press cb_next and assert three things: the message appears, and both title and item_outer_id are now empty. The finally block closes w_print, restores the original id and clears MessageBoxAnswer, so the other tests run unaffected.